The test helper that answers file dialogs only types a path and clicks Save or Open. It cannot see which files the dialog actually lists. Tests that import a file, like the lookup import of list.txt, should be able to check that the file shows up in the dialog's listing. Without that check, a dialog that filters the file out goes unnoticed.

Right now Ui.File queues an answer for any form that has a Save or Open button. The answer finds the visible editable combo box that is not inside another combo box, sets its text to the full path, and clicks the button. Nothing in it looks at the list view, so a filter that hides .txt files would not fail the import test. I'll add an optional callback to File. When a test passes one, the answer first types the folder from Path.GetDirectoryName and clicks Open. Typing a folder and pressing Open navigates the dialog there. After Pump lets it refresh, I read the ListView item texts and hand them to the callback. Then the answer carries on as before with the full path.

Existing callers don't pass a callback, so their behaviour stays the same. The folder step clicks "Open" specifically, so it only works in open dialogs, which is fine for import. In the lookup test I'll capture the names and assert that "list.txt" is among them.